The XML doc comments in CollectiveOps.Abstractions reference transient planning artifacts such as "this slice", the §7-S0 event store landing later, and minimal-v1 non-goal numbering. These comments will go stale and confuse readers. They should describe the code's contract in durable terms while keeping the substantive design notes.

The repository interface's remarks say the concrete implementation is "NOT this slice's concern", that v1 is in-memory while "the §7-S0 event store lands later", and that Postgres reconstitution is "collectiveops minimal-v1 non-goal 1". All of this is delivery-plan bookkeeping. It describes where the work sat in a rollout, not what the interface promises. Once the plan moves on, these references mislead. I'll reword it to say the implementation isn't this interface's concern, that v1 is in-memory, and that Postgres-backed reconstitution is an explicit non-goal.

I am keeping the outbox reuse note, the EngagementRepository mirror, and the derivation doc "§5" and "Aggregate Boundary" pointers. Those explain the design rather than the schedule. The same cleanup applies to sibling files in the namespace: the read store, OtpDisposition, MemberActionOutcomeKind and the escalator carry review-round tags, audit-finding numbers and slice labels that should go. This is comment-only, so behaviour is unchanged. No test is needed beyond confirming the build stays clean and the cref/see references still resolve.